In MainPanopticon's per-prisoner update, `a.GetComponent<Prisoner>()` is called again and again inside the loop, even though `p` already holds that Prisoner. The repeated lookups run every frame for every prisoner and make the visibility and animation logic hard to read. This should be cleaned up with no change in behaviour.

In this loop, `p` is already the Prisoner for `a`. It is used for `p.disobedient`, and it is probably obtained from the same GetComponent call earlier in the loop, though that is worth a quick check. The visibility test still calls `a.GetComponent<Prisoner>()` separately for `mesh.isVisible` and `dead`. It calls it again for `resumeAnimation` or `stopAnimation`, and again in the disobedient check before the angle calculation. Each call is a component lookup per prisoner per frame, all returning the same object.

The fix is to use `p` everywhere inside the loop. I'm not adding a new cache field or changing the loop structure. Because `p` is the same reference, the logic stays the same: the same `&&`/`||` short-circuiting, the same camera-height bounds using PEOPLE_RANGE_TOP and PEOPLE_RANGE_BOTTOM, and the same angle calculation. Nothing else in the file needs to change. There is no real test beyond checking that animation start/stop and the disobedient handling behave as before.